In the network interface picker form, ShowInterfaceDetails builds the details text in a throwaway local variable and assigns it to the label at the very end. This is a small cleanup: the label should get the text directly, while the text shown stays exactly the same.

Today ShowInterfaceDetails builds one long interpolated string from the NetworkInterfaceInfo fields. It covers name, description, IP, the virtual flag as "Sim"/"Não", the interface's OperationalStatus and a closing hint that depends on IsVirtual. The string goes into a local named details, and after a blank line it is assigned to _detailsLabel.Text. The local is used nowhere else, so it only adds indirection and leaves a stray blank line in the method.

I'll assign the concatenation straight to _detailsLabel.Text and drop the local and the trailing assignment. Every fragment of the string stays as it is, including the emoji, line breaks and the conditional texts, so the label reads the same for both virtual and physical interfaces. Nothing else in the form should be affected. The check is just that selecting an interface still fills the details label with the same text as before.